Every device test that talks to the simulator repeats the same scaffolding. Each one starts a simulator, opens a GUI main window, connects a device, runs its checks inside try, and stops the device in finally. The dongle tests and the USB tests each carry their own copy, and a Bluetooth test class is about to add more. That boilerplate hides what each test actually checks, and it makes it easy for a new test to forget to stop the device. I want one shared way to set up and tear down a simulated device. The dongle tests should use it, and their assertions should stay the same.

Right now each dongle test nests `using` blocks for a `Simulator` built from the "--dongle" options and for a `GUI`. It calls `Connect(gui)` to get a `BTSmartDev`, and wraps the assertions in try/finally so that `dev.stop()` always runs. The only differences between the two tests are the assertion bodies. The USB tests have the same shape, except that their connect step also calls `dev.start()` before returning, and in the threshold test first attaches an `onInputsChanged` handler. The new Bluetooth tests need their connect step to see the simulator, because they wait for "notify battery: on" before handing the device back.

I am putting a single helper, `UI.WithDevice`, on the existing `UI` test class. It takes the simulator options, a connect callback of type `Func<GUI, Simulator, BTSmartDev>`, and a test callback of type `Action<Simulator, BTSmartDev>`. It owns the simulator and GUI lifetimes, runs the test inside try, and stops the device in finally. Connect gets the simulator as well as the GUI so that the Bluetooth setup fits. The test callback does not get the GUI, because none of the tests use it after connecting. I also looked at having each test class derive from a base class with setup and teardown. I turned that down because the options string differs per test, for example the USB threshold test passes custom --inputs and --battery values. A per-call helper expresses that directly.

For the dongle file, connect becomes `(gui, sim) => Connect(gui)`, which keeps the existing `Connect` signature, and the assertion bodies move into the test lambda unchanged. Local state that both callbacks need, like the USB `changes` counter, has to live outside the call so that both lambdas capture it. There is one edge case. If connect throws, no device exists, so `stop` is never called. The disposals still run. That matches the old behaviour, where `Connect` also ran outside the try.

The tests themselves pin down the same behaviour as before. One dongle test notifies input 2 as 700 and checks the motor output. The other checks the greater/smaller threshold modes at 1001/1000 and 999/1000. A failing assertion inside the test callback must still stop the device and dispose the simulator, and the finally in the helper guarantees that.